The withholding report source ignores the version the caller asks for and always filters on 3.3. Requesting both versions (or 2.0) never returns stored 2.0 withholding statements. The factory should honour the requested version so those records show up in reports.

Right now the RetencionFactory constructor assigns TipoVersion.TRES_TRES to this.TipoVersion. Because the parameter is named TipoVersion, that expression reads the enum member TRES_TRES through the parameter name, so whatever the caller passes is silently discarded. The existing comment even admits this, and the class summary says the version is always 3.3. The fix is to assign the parameter itself, this.TipoVersion = TipoVersion. Renaming the parameter would avoid the ambiguity, but assigning it directly is the smallest change. I also need to rewrite the summary so it says filtering follows the requested version, and drop the now-wrong comment.

Callers that relied on the forced 3.3 will now get what they actually pass. How AMBOS is handled downstream, presumably as no version filter, still needs a look in RetencionService. The test should store a 2.0 withholding, build a ProcedenciaFactory for Retenciones with TipoVersion.AMBOS, and assert that exactly that UUID comes back.